StarsWidget is full of explicit float casts on StarAnimTime wherever it is passed as a color alpha or an animation duration. The same kind of redundant cast clutters the popup code that sizes its disable collider from the UI root. These casts add noise and suggest a type mismatch that probably no longer exists. The goal is cleaner code that reads naturally, with unchanged behavior.

Right now StarsWidget builds its disabledColor and enabledColor values with new Color(r, g, b, (float)StarAnimTime). It does this in both the medals and non-medals branches and again in the later method that sets enabledColor to Color.white. It also casts StarAnimTime to float when it calls UIUtils.AnimateGhostBack. These casts only make sense if StarAnimTime is a wider type such as double. I'm treating it as already a float, so the casts do nothing and just make the reader wonder about precision. I still need to check the field's declaration before I drop them. If it turns out to be a double, the code won't compile without the casts, and the right fix would be to change the declaration instead. The same cleanup applies to IngamePopup, which casts GuiBase.GetUIRootWidth and GetUIRootHeight to int before assigning them to the widget's width and height. That only compiles cleanly if those getters return int, which also needs a quick look.

The change is purely syntactic. The alpha values and the tween duration should end up exactly the same, so there's no rounding or behavior difference to worry about. I'm not adding tests for logic. The meaningful check is that the project compiles, and that the star and medal fade plus the ghost-back animation look the same as before.